Several event handlers name their parameter `obj`, which says nothing about what the value is: a way of dying, a motor type, a game mode. Readers have to look up the delegate to understand the handler. Each parameter should get a descriptive name, with no change in behaviour.

In JetpackMotor, Health_OnRevived and Health_OnDeath take a WayToDeath called `obj`, and neither handler reads it: they only set m_bRunning. Motors_OnMotorChanged takes a Motors.MotorType called `obj`. It passes that to the base override and compares it with m_MotorType to decide whether to raise OnStartGoingDown. That comparison is where the vague name hurts most, because the check "leaving jetpack mode" reads as "obj != m_MotorType". I'll rename these to `wayToDeath` and `eMotor`. The `e` prefix matches the enum-naming habit I'm also using for `eMode` in Background's GameCycle_OnGameInit.

This is purely a rename. Parameter names aren't part of the delegate signature, so subscriptions and the override relationship stay intact. The base method's own parameter name doesn't need to match. No logic changes, so nothing new needs testing. It's enough to confirm the project still compiles and that jetpack exit still fires OnStartGoingDown.